Two combat cases have no test coverage. If a unit takes two lethal hits in the same frame, it must die only once. If an attacker is reset during its attack wind-up, its pending blow must not land, even when the target is still in range. Both need tests so they cannot come back.

The battle tests already cover killing unit b with a single 1000-damage Bim_Human shot, and running Host for 4 frames before asserting that b is gone. I want a second identical shot fired in the same frame. The death path then runs against a unit that is already lethally damaged. If it is not guarded, death probably runs twice, for example decrementing Field_Zombie again or destroying twice. The checks that follow the kill should catch that. I still need to look at the damage code to confirm the guard is there.

For the attacker m, the test waits 1.2 s and sees State 2, the wind-up. I record Gore_0's hp, call Reset_State, and wait 1 s. The pending hit is probably a coroutine or timer from before the reset, and it must not land, so hp must stay the same. Gore_0 is still in range, so m should go back into the attack and read State 2 again. That shows the reset cancels only the old strike, not the behaviour. After that, the existing destroy-and-wait part of the test continues unchanged.